The serializer for ModelElementWithAccess uses local variable names that mislead readers. The DomainClassInfo it fetches for ModelElementWithAccess is held in a variable named after the model root class, although it is the base class whose descendants are collected. The moniker string read from the reader is spelled "quantified" instead of "qualified". Neighbouring generated serializers have the same kind of problem. Rename these locals so each name says what it holds, without changing any serialization behaviour, so that this code and the templates behind it are easier to follow and review.

In this serializer, both the derived-class lookup for element tags and the lookup for moniker tags do the same thing. They ask domainDataDirectory for the DomainClassInfo of ModelElementWithAccess.DomainClassId, assert that it is not null, and walk its AllDescendants to fill derivedClasses or derivedClassMonikers. The local holding that info is called modelRootClass. The class is not the model root here. It is the base class of the hierarchy being serialized, and the name only makes sense in a serializer where the two happen to be the same. I'll call it baseClassInfo in both places, because it is the class whose descendants get registered.

In the moniker-reading method, the unescaped attribute value fetched through MonikerAttributeName lands in quantifiedMoniker. It is then null-checked, which logs MissingMoniker and returns null, and passed to MonikerizeReference. "Quantified" is just a misspelling of "qualified", and qualified name is the term the surrounding code already uses, as in CalculateQualifiedName and GetMonikerQualifier. Renaming it to qualifiedMoniker brings the reading side into line with the writing side.

I'm only renaming identifiers. The alternative would be to touch the structure too, for example pulling the two identical AllDescendants blocks into one helper. That would drift away from the shape the other generated serializers share, and it mixes a behavioural risk into what should be a purely cosmetic pass. So no logic, dictionary comparer (StringComparer.CurrentCulture stays), message call, or argument order changes. The Debug.Assert conditions stay the same apart from the variable they test.

The same cleanup has to happen in the sibling serializers so the naming stays consistent across the project. The ManyToManyRelation reader's cast result called other becomes relInstance. The moniker writer's monikerQualifier becomes qualifiedName. In the reference-shortening code, oldQualifier and newQualifier become targetQualifier and sourceQualifier, because one comes from the target element and the other from the source. In the element-reading code, qualifiedElementName, which is really reader.LocalName, becomes localName, and the qualifiedName holding serializer.XmlTagName becomes xmlTagName. If these files come from text templates, the templates probably need the same renames, or the next regeneration will bring the old names back. I still need to check that.

Since behaviour doesn't change, the useful tests are round-trip ones. Save and reload a model that has ModelElementWithAccess descendants, and check that derived-class tags still map to the right DomainClassInfo. Check that a reference with a missing moniker attribute still reports MissingMoniker and yields no moniker. Check that shortened monikers written within the same qualifier still resolve on reload. A clean build also confirms that no stray reference to an old name remains.